In the left/right 30-spaced arc bullet pattern, when a storm (bullet-to-gem conversion) passes over the enemy's shots, only one of the two arc groups is converted. Bullets from the second group stay live and award no gems. Both groups should be turned into gems and scored the same way, so the clear effect is consistent.

Right now the storm check for index i returns early if blt03_1[i] or its v2RealPos is null. It then walks every [j, jj] cell of blt03_1[i].v2RealPos. For each cell, it measures the X and Y distance to _pos with MathHelper.Distance and asks IsOutScr.IsInStorm whether the bullet lies within _dist. On a hit it adds the position to _listP, sets IsStorm[j, jj], and calls Game1.score.AddGem(1). The existing comment says outright that blt03_2 is never tested, which is why half the pattern survives a storm.

I'll run the same test on blt03_2[i].v2RealPos[j, jj] inside the same nested loop, reusing V2Temp, distX and distY, and mark blt03_2[i].IsStorm. That is simpler than a second loop. It does rely on blt03_2[i] being created together with blt03_1[i], with the same array dimensions, so I'll probably confirm that where the bullets are spawned. I'll also update the comment to note that blt03_2 is read without a null check. A test should place bullets from both groups inside the storm radius and check that both get flagged and that each one adds exactly one gem.